The session helper that lets tests start the game at Top stops short. The user it creates is not reliably treated as past the tutorial, because the value it saves for v260_tutorial_status does not match the step the server's master data calls complete. Also, after the title tap, the log-in flow can open a news web view that nobody closes, so waiting for Top times out. Tests should get a known user who has finished the tutorial and land on Top every time. They should also be able to log in again as a user they already have.

Right now KnownUser signs a new UUID up with the club name. It then saves v260_tutorial_status as EventFlagExtensions.ToID of V260_TUTORIAL_STATUS_COMPLETE. That is the client's own numbering of the flag. The server judges tutorial state by its master data, where tutorials_o0_r0_all.csv numbers each step in its first column. The two probably do not agree, so the saved value is not read as the last step. I will read that CSV from data/master under AppContext.BaseDirectory and take the line that contains ",V260_TUTORIAL_STATUS_COMPLETE,". Its leading number is the value to save. That ties the test to what the server actually uses, instead of hard-coding a number. If the row is missing, First throws, and I would rather fail loudly there than with a vague timeout later. The commas around the name keep it from matching a longer step name that merely starts the same way.

StartAtTop clicks eStartButton and then waits up to 30 * 120 frames for TOP. When log-in opens a web view dialog first, TOP never comes. So I will first wait for either TOP or DialogManager.mInstance.IsExistWebViewDialog. If the dialog is there, I let it open for 30 frames and then click WebViewDialog/eButtonClose through OnButtonClickClose. After that, the existing wait for TOP still applies. The dialog may not appear every time, which is why the wait accepts either outcome rather than insisting on the dialog. The summary comment needs to describe the news and the new parameter instead of the log-in bonus.

StartAtTop also gains an optional uuid. With it, a test can log in again as a user it made earlier; without it, it still creates a new one through KnownUser. NetworkTests is moving onto Session.Call and Session.Url instead of running its own server, so this helper has to be dependable. A test should show that a fresh known user reaches Top whether or not the news dialog shows, and that passing the same uuid logs into the same account.